Across the segment classes, code that splits repeating fields on parse and joins them again on output picks the repetition character with a bare index, encodingChars[1]. The comments repeat that magic number. A reader has to remember that slot 1 of the encoding-character array is the repetition separator, and nothing stops a slip to slot 0 or 2. I want every repetition split and join, and the comments describing them, to say plainly that they use the repetition separator. Parsing and serialization must behave exactly as they do now, with both default and custom encoding characters.

Today each repeating field is handled the same way in several segments: LDP fields 2, 3, 4 and 9, AFF field 3, the procedure modifier field, RCP parameters, the XON and CWE list fields, and the DG1 XCN field. While parsing, the field string is split on encodingChars[1] and each piece becomes one data-type object. While writing, a StringBuilder collects the items and appends encodingChars[1] only when the builder is already non-empty, so the separator falls between items and never before the first. The default array in the constructors is '^', '~', '\\', '&', so index 1 is '~'. The logic is correct. The problem is that the meaning of that index lives only in the comments.

I'll replace the literal 1 with a named constant, REPETITION_SEPERATOR, everywhere it selects the repetition character. That covers both the Split calls and the Append calls, and the comments that spell out "encodingChars[1]" get the same wording. The constant needs to exist somewhere all these segment classes can see it, probably the shared segment base class, with the value 1. I still need to confirm where the other segment-level helpers live before deciding. The spelling "SEPERATOR" is unusual. I'll keep it consistent across every use so no second name creeps in.

I considered two other routes. One is a helper method that splits or joins a repeating field. That would remove the duplicated loops, but it reshapes every segment's parse and ToString code and raises the risk of a behavioural slip. The other is hard-coding '~'. That would break any message parsed with a custom encoding-character set, because these segments already thread encodingChars through to each data type. A named index keeps the change mechanical and leaves control flow untouched. The same idea could later cover the component and subcomponent slots, but this task is only about repetition.

Edge cases stay exactly as they are. An empty field still splits into a single empty string, and that still produces one data-type instance. The join still skips the separator before the first item. Nothing about which field indices are treated as repeating changes. Because other segment files use the same literal, I need to sweep the rest of the project for encodingChars[1] used as the repetition character and convert those too. Otherwise the codebase is left half-converted. I also need to watch for any place where index 1 is used for a different reason and must not be renamed.

A test should pin down round-trip behaviour. Parse a segment whose repeating fields carry two or more repetitions, such as LDP visiting hours or AFF date ranges, and check the list counts. Then serialize it and confirm the output is identical to the input with the default '~'. The same test should run with a non-default repetition character in the encoding array, to show that the separator still comes from the array and not from a fixed character. A single-repetition field should serialize with no separator at all.